The Ksef.Logic serialization helpers contain verbose leftovers: an exception stored in a temporary and then thrown, and types written with full namespace qualifiers. This is part of a wider tidy-up of the KSeF code, and it should read consistently with the rest of the project. Behaviour must not change.

When XML serialization fails, this file creates a System.Exception with the message "Brak serializacji dokumentu XML", stores it in a local, and then throws it. The schema lookup throws a System.Exception formatted with "Brak schemy dla wersji {0}". StreamToFaktura<T> takes its parameter as System.IO.Stream. None of these qualifiers are needed if the file already imports the System and System.IO namespaces, and the temporary adds nothing. I'll throw each exception inline and use the short names Exception and Stream. I need to check the using directives first, probably with a compile. If either namespace is missing, I'll add the using rather than keep the qualifier.

This is cleanup only. The message texts, the exception type and the generic constraint on StreamToFaktura (where T : class) stay exactly as they are. Callers that catch Exception or check the message will see no difference. The other files are being tidied the same way: inlined locals, short Exception names, and named constants in place of the "subject1" and "subject2" literals. Existing tests should still pass. If a test is added, it should confirm that the missing-schema path still throws Exception with "Brak schemy dla wersji" and the version value.